When a second missile hits a helicopter that is already falling after being shot down, the game counts another kill. DeathCounter.DeadSoldier and the Soldier count go up twice for one helicopter, which throws off the kill tally. Each helicopter should count as exactly one kill, however many missiles hit it.

Right now, OnCollisionEnter in FighterHeli reacts to every collision tagged "Missile". Each one sets HeliDistroy, increments DeathCounter.DeadSoldier and reads the "Soldier" PlayerPrefs value, which presumably then gets incremented and written back. Once the helicopter is hit it keeps falling with its collider still live. The comment says EnemyController watches the Soldier count, so a second missile on the wreck is treated as a fresh kill. I could disable the collider or destroy the component on the first hit. But the falling body probably still needs its collider for the crash and the fire effect, and I'd rather not risk changing that behaviour.

So I'll add a private bool, destroyed, and require it to be false before the kill branch runs. I'll set it true at the top of that branch. This is per instance, so every other helicopter still counts its own first hit. A test should fire two missiles into one helicopter and check that DeadSoldier and Soldier each rise by exactly one.